The wall-ring code in the simulation is hard to read and hard to check because its names don't say what they mean. The ring plan's edges are read as unnamed tuple slots. The half-plane helper used by the angle sort has a name that tells you nothing. In the wall-breach handler, the policy 1111 value is called something unrelated to masons, and the winner's display name sits in an ad hoc variable. This is a cleanup with no change in behaviour. The goal is code that says what each value is, so that later work on walls and masons is less error-prone.

In this file, the wall-ring ordering walks plan.Edges and reads each entry through e.Item1 and e.Item2. These are the cell and the direction index into Hex.Directions. From them it computes doubled-scale midpoints, taken relative to the centre. The list is then sorted by a helper called eg, which returns 0 or 1 depending on which half turn a point lies in, and ties are broken by a cross product. Further down, the wall-breach handler reads PolicyValue(ring.Owner,1111) into a variable named masters. The comment there calls this value a mason delay in minutes, and it is multiplied by 60*1000 into the Masons due time. The handler also builds the broadcast text from a variable named winner2. None of these names explains anything, and masters actively misleads.

The RingPlan tuple elements are being renamed elsewhere to Cell and Dir. Once that happens, every reader here has to switch from Item1 and Item2 to e.Cell and e.Dir. C# still lets positional deconstruction work. So the line in the breach handler that does var (edgeCell,edgeDir)=ring.Edges[wallEdge] needs no edit. Other readers of RingPlan.Edges in other files probably need the same switch, and I'll search for Item1 and Item2 on ring edges to find them.

I'm renaming eg to HalfTurn. Its existing doc comment already describes it that way: 0 for angles from 0 up to but not including 180 degrees, 1 for the rest. I thought about replacing the custom sort with Math.Atan2. I'm keeping the integer half-turn plus cross-product comparison instead. It stays exact and deterministic, which matters for a simulation whose state gets hashed, while floating-point angle math could order nearly collinear edges differently. The sort comparator is its only caller in the parts I'm touching. The other renames are masters to masonMinutes and winner2 to winnerName. All of these are pure renames. The guard (masonMinutes>0), the Masons tuple layout edgeCell*6+edgeDir, and the message text all stay the same.

Since behaviour shouldn't move, a test should pin it. The ring edge order for a known capital plan should match the order produced before the rename, including edges lying exactly on the y==0 axis with negative x. A breach with policy 1111 set above zero should queue a mason at TimeMs plus minutes*60000, and a zero value should queue none. The breach message should keep naming the winning player, or "Raiders" when winner is negative.